The tax note that goes into infCpl shows the state and federal IBPT amounts under the wrong labels. The state value appears as "Federal" and the federal value as "Estadual". The existing test only checks that the text starts with "Pedido 12 - INFORMAÇÕES TRIBUTÁRIAS", so it passes either way. I want the test to check the actual amounts, so the label swap cannot come back.

The cancel test should also cover denied (DENEGADA) notes. For such a note, both cancelling and issuing a correction letter must be refused with a "foi DENEGADA" warning, and no question should be asked.

The form builds infCpl by concatenating "Estadual: R$" with vIBPTFed and "Federal: R$" with vIBPTEsta, so the two labels carry each other's values. The save-a-new-note test never records an IBPT row. It asserts only a short prefix, so it cannot tell which number sits under which label. Swapping the variables in the form fixes the text. To pin the fix, the test records an IBPT entry with Gravar_IBPT for NCM 22021000 (description "Agua") before saving. It then asserts the full sentence up to "Federal: R$2,00 |". With the rates given and the product the test saves, the state and federal amounts come out different (R$4,00 and R$2,00). A swap would therefore fail the assertion, which would not happen if both were zero. I stop the assertion at the federal amount so the legal citation that follows can change without breaking the test.

For the denial path, I keep the existing no-protocol check. I then mark the note denied directly with an UPDATE on Nota_Saida setting NF_Denegada = 'S'. After that I reselect the row through Exportacao_Selecionada, because the grid probably holds the old state. I count Robo.Vistos from a saved index so the earlier protocol warning is not counted. I pre-answer two "Aviso" boxes and click btn_cancelar and btn_carta_correcao. I expect exactly two messages containing "foi DENEGADA". The note still has no protocol, so the denial check has to run before the protocol check in both handlers. I still need to confirm that ordering in the export form. If it does not hold, the protocol message would appear instead.

The test is renamed to say it covers both refusals. If any confirmation question were shown, the pre-answered responses would not match and the count would fail. That is exactly what the test is meant to guard.